Parameter and local names in the native deployment code make the upgrade paths harder to read than they need to be. The controlled install/upgrade constructor takes the protocol number as `version` but stores it in the `protocol` field. Other spots use vague names like `user` and `timeout`. I want names that say what the value is, with no change in behaviour, so reviewers of this upgrade-safety code aren't misled.

The `NativeControlledInstallUpgradeOperations` constructor takes an `int version` and assigns it to `this.protocol`. Nothing about that value is a version in the sense a reader might assume, such as an app or file version. The field and everything downstream call it protocol, so the parameter name is the odd one out. I'm renaming the parameter to `protocol`. The assignment then reads `this.protocol = protocol`, which needs the `this.` qualifier to stay in place, and it already does. The other parameters (work, code, sid, hashes, and the optional ones) and their defaults stay as they are.

The same cleanup touches sibling code. In the cache copy, the string "update-cache-" + sid becomes `userCache`, because `user` hints at an account rather than a directory name. In the pipe proof, the stopwatch becomes `watch`, because it measures elapsed time and is not itself a timeout.

The main risk is callers that pass this argument by name as `version:`. Those would stop compiling, so I still need to search for named-argument uses, probably in tests or in the deployment orchestration. Positional callers are unaffected. No behaviour changes, so existing tests should pass as they are. A test that builds the operations object and checks that the protocol it sees matches the value passed in would pin this down.